The first upgrade of a vehicle unit has no effect. When a unit has no upgrade row yet, it is at level 1. Upgrading it stores a row that still says level 1, so the player pays for the upgrade and gets nothing. The first upgrade should raise the unit to level 2, the same as every later upgrade.

When no Table_VehicleUnitUpgrade row matches the key built from theVehicleID and theUnitPos, the code creates a row with UnitLv fixed at 1, adds it to Table_VehicleUnitUpgradeList, and inserts it into the DB cache. A missing row already means level 1, so this first upgrade changes nothing. The old comment says as much: the upgrade only counts once a row exists. The level should instead be one above the unit's current level. I take that from theInfo.UnitLv, which is probably 1 when there is no row, and store theInfo.UnitLv + 1.

I could hardcode 2, but deriving the value from theInfo keeps it correct if the default level ever changes. I still need to check the code after this block. If it increments UnitLv on the existing row regardless of whether the row is new, a new row would jump two levels. I also need to confirm that theInfo.UnitLv is really the current level. A test should upgrade a unit that has no row and check that it ends at level 2. It should then upgrade again and check that it reaches level 3.